In the desktop window, Properties on a plan item does not run the properties command of the item's data group. It goes through one generic handler for all items, and the commands that each product command factory builds per group are never used for this. There is no Settings command for a group at all. Properties and Notes chosen from an outline's node probably have no effect. Each item should open its own group's properties or settings, and outline actions should work on the node's plan item. Opening another document must not leave the old commands or handlers behind.

Today the Properties command is registered once, in the general command setup, as a `CommandDelegator` over `AllItems.Everything.CanDoProperties` and `DoProperties`. Nothing in that path knows which data group an item belongs to. `SetupDocumentCommands` loops over `Application.Product.CommandFactories.Values` and calls `CreateCommands(_Commands, Document)` on each factory. It ignores whatever that call returns. So the group-specific commands a factory builds never reach the Properties route. There is also no command id for a group's settings.

I want Properties and a new Settings id to dispatch on the item's group. To do that I will iterate the factories as key/value pairs, since the key is the data group. I'll keep the collection each `CreateCommands` returns. For each of the two ids, if that collection contains the id, I'll record it on a `DataTypeSpecificCommandDecorator` under the factory's key. After the loop I'll replace any existing Properties or Settings entry in `_Commands` with the decorators. Then the previous document's versions are dropped, the same way `CommandId_PrintOptions` is removed and re-added just above. The old `CommandDelegator` for Properties then has to come out of the general setup, or the two registrations would clash.

I considered a second option: keep going through `AllItems.Everything` and teach it to look up factories. That would make the item list depend on the product's factory map. The decorator keeps the routing in the desktop, where the factories are already walked for each document.

One edge case is a group whose factory provides no properties or settings command. The `Contains` check means the decorator just has no entry for that key. What the decorator then does on Execute or CanExecute still needs a look; it should be disabled, not throw. A second edge case is that the factories' return value now matters. Every `ICommandFactory.CreateCommands` has to return a collection, not Nothing, and I'll need to check the implementations.

For the outlines, I'll handle the `Properties` and `Notes` events. Properties runs `_Commands(CommandId_Properties)` with `e.Node.GetDataItem()`, so the outline goes through the same group dispatch. Notes builds a `NotesCommand` and executes it on the node's data item. `DocumentOutline` gets these handlers through `Handles`. The outlines in `AllItems.Outlines` are wired with AddHandler when a document is loaded. I'll call RemoveHandler first so a second document doesn't double the handlers. I should check whether `DocumentOutline` itself appears in `AllItems.Outlines`, because then it would fire twice.

Separately, the page-load routine should call `ShowAlternateViews(Page)` before `BeforeLoad`. `Page` can be Nothing at that point, so that method must tolerate it.

Tests should pin down four things. Properties on an item of a given group runs that group's factory command and not another's. Settings does the same. After opening a second document, one Properties action runs the command exactly once. Outline Properties and Notes act on the node's own plan item.